Access groups cannot be kept today. The access group screens have nothing in the management layer that creates or edits a group, saves the doors it covers with its time zone, reads a group back for editing, or lists its doors and members. Employees also cannot be added to or removed from a group. Without this, doors cannot be assigned to groups and the commands for each controller cannot be built. What is wanted: these operations work end to end. Adding employees who are already members should skip them and name them by employee code. Errors should come back the same way the other management calls return them.

The class already has a few shared subs that each wrap one database call in a Try and put any exception message into ErrObj.Message. I will follow that pattern so the forms can handle failures the way they already do. The missing operations cover the group itself, its doors and its members.

For the group row, I'll use the generic helpers. DatabaseConnection.InsertEntity on "AccessGroups" with "AccessGroupId" as the key should leave the new id on the object, and UpdateEntity handles edits. The doors must be written after the insert, because they need that id. Add and update both end by saving the doors.

I considered comparing the stored door list with the new one, but deleting the group's rows in AccessGroupDoors and re-inserting one row per entry in DoorIdList is simpler, and it gives the same result for add and update. Each insert selects from Doors by ControllerDoorId, so ControllerId comes from the door itself rather than from the form. The group's single TimeZoneId is written on every row. One consequence: a door id with no matching Doors row inserts nothing and raises no error. An empty list simply clears the group's doors.

Reading a group back loads the AccessGroups row through FillEntity, or reports "Access group not found." when there is no row. It then rebuilds DoorIdList from AccessGroupDoors and sets TimeZoneId from those rows. Since every row carries the same time zone, taking it from the last one is enough. When a group has no doors, TimeZoneId keeps whatever FillEntity set. The commands need controller and door number, so a separate query joins AccessGroupDoors to Doors and returns ControllerId, ControllerDoorId, TimeZoneId and DoorNumber, ordered by controller and then door number. That ordering lets the caller group the doors per controller.

For members, MultiGroupManagement already has EmployeeIdOf, which turns a list item into an employee id, and a MemberSelect format string. I'll reuse both with "AccessGroupEmployees" and "AccessGroupId" so the member grid looks like the other group types. When adding, each id is checked first. An existing member is appended to ErrorMessage as its EmployeeCode, or as the id if no code is found, followed by a comma. Anyone else is inserted. Removal deletes a single group and employee pair. The list property is called EmplyeeIdList; the spelling is unclear, but I'll use the name as it stands on AccessGroup.

The AccessGroup entity still needs a look to confirm it has AccessGroupId, TimeZoneId, DoorIdList and EmplyeeIdList. I also need to check that the column names match what FillEntity and InsertEntity expect. The access group forms then need to be wired to these calls.

Tests should cover these cases:
- Adding a group sets AccessGroupId and stores one door row per valid door, with ControllerId taken from Doors.
- Updating with a different door list replaces the old rows completely.
- Reading the group back gives the same doors and time zone.
- An unknown id produces "Access group not found."
- The doors query comes back ordered by controller and door number.
- Adding members twice inserts nothing the second time and lists the codes separated by commas.
- Deleting a member removes only that pair.